Play log creation in the training camp play service still uses a bare number for the default log type: a null logType becomes the literal 1. The code should name which log type that is, so readers know what the default means and it stays in step with the rest of the service.

NewPlayLog builds a CampPlayLogInfo and, when logType is null, stores the literal 1. Nearby code is moving from raw state numbers to the CampPlayLogType, PlayStateType, PlayUserStateType and LogStateType enums. For example, WriteOperationLog now uses CampPlayLogType.RoleCmd instead of 2. A bare 1 here gives no hint of its meaning. The enum member with value 1 is RecordSuccess, so the default becomes (int)CampPlayLogType.RecordSuccess. I will also reword the comment above it, which still says the fallback is 1.

I am keeping the parameter as int? and casting, not changing the signature to take the enum. LogType is stored as an int, and callers pass ints, so changing the type would spread further. Behaviour must not change. I should confirm that RecordSuccess really equals 1. A test should check that a null logType still stores 1, that a given value passes through unchanged, and that UserId is still 0 when there is no session.